Every regular enemy currently circles the player while it waits, because the shared base AI hard-codes that movement and keeps flipping the circling side on a timer for as long as the enemy is engaged. Not every enemy type should move like that, and the flip timer keeps running in the background, ending only when something stops all of the enemy's coroutines. Waiting movement should belong to each enemy type, with the base doing nothing by default. Also, an enemy's very first decision should start from the same baseline as every later one, not from all-zero scores.

Right now the base `WaitAction` sets `moveDir` to the finder's left or right direction, scaled by `walkSpeed` and `Time.fixedDeltaTime`, with the side chosen by `eliptRight`. That flag is flipped by `ChangeEliptDirection`, which waits a random 1–4 seconds, flips, and then starts itself again. It is launched in the engagement trigger handler each time a player is picked up. So circling is forced on every subclass that does not override `WaitAction`. The chain also never ends on its own: it stops only on a `StopAllCoroutines` call. If an enemy disengages and re-engages without such a call, a second chain probably starts next to the first and the flips stack up.

I could guard the coroutine or add a flag to switch circling off. But the class summary already treats positioning rules as subclass territory through `AnalysePositions`, so waiting movement fits better as a virtual that does nothing in the base. I'll empty `WaitAction` and delete `eliptRight`, `ChangeEliptDirection` and the `StartCoroutine` call, and I'll update the summary to match. The catch is that every subclass that relied on the inherited circling will now stand still while waiting. I need to go through them, the old guardian first, and give each its own `WaitAction` where movement is wanted.

Separately, the startup method only copies `behaviour` into `lastBehaviour`. The utility fields stay at zero until the first reset, so the first decision can be made from an all-zero field. Calling `ResetUtilities` there gives wait its base utility from the start. Tests should drive `ResetUtilities` plus `AnalysePositions` at chosen distances and dash or block states and check the resulting utilities. A full guardian fight should also run until the dead event, with "attacking" then "stopped" as the first two events.